Typing a serial port name into the communication menu and pressing Enter works poorly: the combo box fills from the local ports only when the menu is refreshed. Users want to type any port name or pick a detected one from a list that is current when the menu opens. The text-entry boxes should act on Enter when the key is released.

Today the serial port uses a ToolStripComboBox, toolStripComboBox_Com. The menu refresh clears its items, fills them from SerialPort.GetPortNames() and sets its text to DataComm.com_name. Selection and Enter-on-KeyDown both go through serial_port_select, which reads the combo text. The other entry boxes (file prefix, hour, IP) also handle Enter on KeyDown. I am replacing the combo with a plain ToolStripTextBox, toolStripTextBox_Com. On 串口ToolStripMenuItem's DropDownOpening, I reset its text and rebuild the detected ports as menu items after the first entry. Then serial_port_select takes the name as a parameter, so a click and Enter share one path. Every Enter handler moves to KeyUp.

The tests reach handlers by name through reflection. This harness and the other test files need to switch from toolStripComboBox_Com and the *_KeyDown names to toolStripTextBox_Com and *_KeyUp. Otherwise the lookups fail. The tests should still check that an address entered by type reaches DataComm.type_change_flag < 0, and that a bad port name drops the connection.